The FreedomPay service classes carry misspelled identifiers. The most common one is the helper that stamps client metadata onto each request, named "SetEnviromentValues". Other names are also off: an HTTP input property and header type spelled "Authenication", and some vague locals such as "result2" and "int_PaypalIntent". The misspellings make the code harder to search and read, and they spread into every caller. I want these names spelled correctly and made descriptive across the services. Request contents, metadata defaults and HTTP behaviour must stay exactly as they are.

In this service, each Freeway operation builds an FWRequest and calls SetCredentials on it. It then calls a private helper, SetEnviromentValues(posRequest, input), which fills ClientMetadata. Per its comment, any metadata value the caller leaves blank falls back to this library's application name or version. The helper is named with a typo, and every operation that builds a request repeats the same typo at its call site: card sale, POS operations, the calls keyed on OrderRequestID, and the EOD service. The POS-based service has its own SetEnviromentValues taking a POSRequest, and the hosted-payment code has one taking only the input. So the misspelling runs through several classes.

I'm treating this as a pure rename, not a wrapper or an obsolete alias. Every helper is private and called only inside its own class, so no outside consumer depends on the old name. I rename the declaration and every call site in the same pass so that each class still compiles. The method body stays untouched: GetClientApplication, GetClientApplicationVersion(ServiceTypes.Freeway) and the ClientMetadata assignment keep their current behaviour.

The HTTP side needs more care. HttpInput.Authenication and AuthenicationHeader are types and members that cross class boundaries. The poster's SetBearerToken reads input.Authenication, and the hosted-payment service builds the header in two places. Renaming the property and the type means updating the declaration, SetBearerToken's parameter type and every construction site together. Any other project referencing these names probably needs a look too. While I'm in that method, I'll rename result2 to paymentResult and int_PaypalIntent to paypalIntent. The PAYPAL_INTENT check (a case-insensitive match on "capture", or a parsed value of 2) stays logically identical.

Nothing here should change runtime behaviour, so the compiler does most of the verification. A search for the old spellings should come back empty afterwards. Tests should pin down that a request built by one of these operations still carries all four client metadata values, including the fallbacks when the input leaves them blank. They should also check that a session key passed through the Authentication property still ends up as the Authorization header in bearer form.